The win screen draws the hero's name as a back layer and a front layer, each with a sprite font and a text mesh. Nothing checks that all four show the winner's name, or that they take the colours of the winner's player number rather than the first player's. A wrong name in one layer, or every winner drawn in player one's colours, would go unnoticed. I want coverage of the case where the second player wins: all four show that player's name, the front uses that player's top colour, and the back uses that player's back colour and shadow.

OverlayText is wired so that its own game object carries the back exSpriteFont and TextMesh, and the front layer is reached through m_overlay and m_overlayMesh. Colours come from m_colours, an array of a non-public nested type, OverlayColours, with m_top, m_backTop and m_shadow per player. MenuWin holds the name in m_heroNameText. I still need to check how OverlayText works out which player a slot belongs to. The intent is that it reads the player number from the score slot it sits under, so the test has to reproduce that parenting.

The failure I want to rule out is the obvious shortcut of indexing the colours by slot position or defaulting to entry 0. So I set up a win where player 0 is assigned but player 1 is flagged as leading ("BOB"), and I parent the name under "Score0", the hero's slot. If the colour lookup keys off the slot index, or never leaves the first entry, the front top colour comes out red instead of green, and the test catches it. I give each player distinct top and back colours so that a mix-up between front and back, or between players, cannot match by accident. The shadow is black for everyone, since I only need to confirm it gets set.

I build the scene myself under "SceneMenuWin" through Application.RegisterScene, then add the missing components and children with MetaScene helpers. Because OverlayColours is not public, I fill the array by reflection, using GetNestedType with NonPublic and Activator.CreateInstance, rather than widening its visibility just for a test. Front and back each get both an exSpriteFont and a TextMesh, because the name must appear in every renderer and not only in the one the code happens to update first.

The test runs two engine frames after loading so that Start-time setup has happened. It asserts "BOB" on all four text components. It asserts green as the front top colour and the purple back colour on the back top. It asserts black for the back shadow. It also asserts no script errors. If OverlayText's slot lookup turns out to differ from what I expect, I will adjust the parenting to match how MenuWin actually arranges the slots.